The report viewer forms under ZallaTec no longer resolve `Idioma.Reporte` cleanly. Inside that namespace, the short name `Idioma` probably binds to something other than the class that holds the report export texts. The export buttons (Excel, Word, PDF, text, HTML, RTF) should keep receiving the same localized export texts from TelneBex's `Idioma.Reporte`. This matters because these forms must build, and each export should go on showing the right wording. The fix should be consistent across all the report viewer forms.

Each export click handler calls `ExportReport` with a Stimulsoft format, a text such as `Idioma.Reporte.ExcelExport` or `Idioma.Reporte.PDFExport`, and `this.Text`. These handlers sit inside `namespace ZallaTec`, and the project has a `ZallaTec.Idioma` namespace, since another file imports it. C# looks up names in the enclosing namespace before it looks at file-level using directives. So the bare `Idioma` probably resolves to `ZallaTec.Idioma` rather than to the TelneBex class that owns `Reporte`. The same lookup trap applies to every report viewer with these handlers, and the variants differ in export formats and in which export buttons they have.

One option is a using alias. Another file in `ZallaTec.Clases` declares `using Idioma = NorreTra.Idioma;` inside its namespace block so that the alias wins. Here, though, each form has only a handful of call sites. Writing `TelneBex.Idioma.Reporte` in full makes the binding explicit and cannot be captured by a nearby namespace. I will apply exactly the same qualification in each viewer so they stay uniform. The export formats and the `this.Text` argument stay as they are. Only the source of the text changes, and the source remains the same TelneBex class.

Alongside this, other files have using directives that now look unused, such as `TelneBex.Config` and `TelneBex.Security`, and I still need to check that removing them is harmless. The report factory's `Reports.Report.Calendar` may need a simpler reference too. A build of the whole solution is the main check. Beyond that, a test should confirm that each export button passes the expected `TelneBex.Idioma.Reporte` text for its format.